When a printer's saved serial settings carry a baud rate that is not in the dialog's list (for example 256000), opening the serial settings dialog and pressing OK crashes. Pressing OK should instead leave the saved rate as it is, so such configurations keep working.

In btnOK_Click, the handler sets DialogResult to OK and then always parses cmbBaudRate.SelectedItem.ToString() into SerialPortBaudRates. The comment assumes SelectedItem is never null. That assumption fails when the stored rate has no entry in the combo box. The combo then has no selection, so calling ToString on null throws and the OK path breaks. I could add the missing rate to the list, or force a default selection. Either way I would be inventing or overwriting a value the user never picked. The simpler fix is to write BaudRate only when SelectedItem is non-null. With no selection, serialPortSettings keeps the rate it already has. DialogResult is still OK, and Cancel behaviour stays as before.

A test should build a row with port settings "COM1,256000,EightBits,One,None,None". It opens the serial settings dialog from the configure form, checks that SelectedItem is null, and presses OK in both dialogs. It then asserts that PortSettings is unchanged. I also update the comment to describe the no-selection case.